This business-layer class no longer builds against the current lookup types. It still refers to the old node-type member names and imports a telephony namespace it no longer needs. It should compile against the renamed node types and keep behaving exactly as before. Cisco thresholds still need converting to seconds, and the default-spectrum overload still needs to treat the node type as not known.

Today AddNew and Update compare MediaServerType against Lookup.NodeTypes.CISCO and call ChangeToSecondsFromMinutes when it matches. The one-argument AddDefaultSpectrums passes Lookup.NodeTypes.UNDEFINED on to the two-argument overload. The NodeTypes enum now uses different member names, so these references break the build. In this file the matching members are Cisco and Unknown. Elsewhere in the same effort Voice3300 becomes ICP3300 and PeriodIntervals moves under jaltaRen.BAL. The using for jaltaRen.Telephony looks unused here, so I drop it along with the other stale imports across the project.

This is a mechanical rename, so behaviour must not change. The existing comment warns that the Cisco conversion multiplies in place: calling AddNew or Update twice on the same object multiplies the values by 60 again. I leave that as it is, because fixing it is out of scope. I should check that Unknown has the same underlying value UNDEFINED had, since it probably gets stored or compared. A compile is the main check. A small test could confirm that a Cisco-typed AddNew still converts the thresholds to seconds and that other types leave them alone.